Channel scanning fails when a programme carries more than ten audio streams. Filling in the channel entry's audio arrays overruns them, and the scan breaks. Such programmes should be kept, holding up to the capacity of the arrays, with an audio count that matches what was stored.

In this scan handler, dInfo.AudioPID, AudioDescript and AudioType are each allocated with ten slots. The loop then copies every entry of pProgramInfo[i].Audio into them. When a programme reports more than ten audio streams, the write at index ten throws IndexOutOfRangeException. Even without that, TotalAudioCount is set to the raw Audio.Count, so it could claim more entries than the arrays hold, and anything that iterates up to it would overrun too.

I'll keep the arrays at their size rather than grow them to fit, since other code probably assumes fixed ten-slot arrays; that still needs a look. So the loop also stops at dInfo.AudioPID.Length, and TotalAudioCount becomes the smaller of Audio.Count and that length. This keeps count and contents consistent. The other scan handlers and the PMT-update path use the same copy pattern and need the same guard. A test should feed in eleven or more audio streams and check that there is no exception, that TotalAudioCount is ten, and that the first ten PIDs, types and descriptions are stored in order.